In the shop, the 100-stamina pack charges for the 20-stamina product, and the unlimited-stamina button charges for the 100-stamina product. Players pay for the wrong item and get the wrong reward. Also, after unlimited stamina has turned ads off, the shop keeps showing its ad buttons on the next open. Each button should buy its own product, and the ad-free state should be remembered.

Today PayThestrength100 asks the store for "strength20", and Limitlessstrength asks for "strength100". Each is off by one product, so the purchase callback hands Paysurccese the wrong id. I will point each button at its own id: "strength100" and a separate "limitlessstrength". Remapping the grant inside Paysurccese would hide the mismatch, so I prefer fixing the ids. Paysurccese probably branches on the id and on the IsBuy flags. It still needs a look to confirm it handles "limitlessstrength", and that the store catalog lists that id.

The startup check reads PlayerPrefs "Key_AD" before calling changerbutton. The tests expect "Key_NoAD" to be 1 after the unlimited purchase, so the read must use that key. A test should buy each pack in turn and check that gems and stamina change by that pack's own amount. After unlimited, it should check for the "Unlimited" label and that Key_NoAD equals 1.